When the remote printer panel refreshes automatically and the printer stops answering, the background polling worker dies, or it hangs on a bad refresh rate, so the panel goes stale. It should show ERROR while the printer is unreachable and recover once the printer answers again. A negative refresh rate should be refused when it is set.

The worker loop calls _printerProxy.PressButton when a button was pushed, reads _printerProxy.PanelText, sleeps for args.RefreshRate and then calls UpdatePanel. Nothing catches an exception from the proxy, so a printer that stops answering ends the worker thread, and automatic refresh stops for good. The RefreshRate setter casts any value straight into _refreshRate. The worker only reads it at its next sync, so a negative value fails later, inside Thread.Sleep on the worker thread. Thread.Sleep throws for negatives other than -1, and for -1 it never returns. I throw ArgumentOutOfRangeException in the setter instead, so the caller sees the error where it happens. Clamping the value silently would hide the mistake.

Inside the loop I wrap the button press and the text read in a try/catch. On failure I set PanelText to "ERROR", which matches how DirectProxy reports its own read failures. The loop still sleeps and syncs through UpdatePanel, so polling continues until Cancel is set. The test should turn on auto refresh, make the printer absent and wait for ERROR, then make it present again and wait for the normal text to come back.